The enums for schedule types and data types still carry the old DRANOVEX product prefix, while the communication layer and the public API are meant to use the VAS naming. Callers of ReadData, ReadSchedule and WriteSchedule should pass VAS-named schedule and data types, so the codebase stays consistent and the old name stops leaking through the API.

This command builder takes a DRANOVEXDataType in ReadData and a DRANOVEXScheduleType in ReadSchedule and WriteSchedule. Those values only feed into frame fields: the data type goes into bytes 5-6, and the config type comes from ScheduleRequests.GetConfigType at bytes 1-2. So renaming the enums to VASDataType and VASScheduleType changes signatures only, not the bytes put on the wire. I am doing a plain type rename rather than keeping aliases or wrappers under the old name. A parallel alias would leave two names for the same thing, and the enums are used throughout the communication code anyway.

Every consumer has to move in step. That covers the FTDI, BLE and RF command builders and protocols, ReadMortalityData, and DriverEndpoint in the API, including its BLE release-transmitter case that swaps Temperature for Separation. ScheduleRequests.GetConfigType probably needs its parameter type updated too, and I should check that. DRANOVEXDeviceType is a separate enum and keeps its name. The build is the main check. A test should confirm that each data type and schedule type still produces the same command bytes as before.